The text dump of a game object in the host only gives its name, tag, position, text and sprite. It never shows its scale, so a scaled or flipped object looks the same as a normal one. The dump should show scale whenever it is not the default.

The method in Host that describes a GameObject appends its name, then the tag when it is not "Untagged", then the world position rounded to whole numbers with the invariant culture. After that it appends the quoted TextMesh text and sprite details. Scale is never included. A unit that is shrunk, mirrored or hidden by a zero scale therefore reads like any other object, and tests or anyone reading the dump cannot tell them apart.

I'll add a scale fragment right after the position. I'll read transform.localScale rather than lossyScale, since a localScale of Vector3.one is the unscaled default and the parent's scale stays out of it. Like the tag, the fragment is printed only when the scale differs from Vector3.one. That keeps existing dumps unchanged for the usual case, so current expectations probably still hold. It shows x and y with up to two decimals and the invariant culture, so negative (flipped) and fractional scales read clearly. Z is left out, the same as for position. A test should pin down that a scaled object shows the fragment and an unscaled one does not.